Agents on the map can only be picked one at a time, by clicking. The third tutorial scene expects the player to select several agents at once, so players need to drag a box over empty ground and select every controllable agent it covers, with visible feedback while dragging.

AgentUnit implements IMouseOnSelectListener, which gives it OnSelect and OnUnselect. Those toggle selectIcon, and IsSelectable gates clicks. The mouse manager is gaining a drag box that starts from empty ground. It asks each target whether it takes a drag, tells it as the box covers or leaves it, and selects what is inside when the button comes up. So AgentUnit needs to take part as an IMouseOnDragListener.

I reuse selectIcon for the hover feedback instead of adding a new marker. Entering the drag area turns it on and exiting turns it off. A unit still inside on release becomes selected, and its icon stays on through OnSelect. IsDragSelectable builds on IsSelectable but also excludes agents whose model IsCrazy, because a panicked agent is not under the player's control and should not be swept up by a box. A click-only check would miss that case.

The tutorial test should pin the behaviour down. It drags over the main room, expects exactly two selected agents, and expects the tutorial to advance to ClickEscapedCreatureTutorial.